When a method run through the Revit invoke helper throws, the exception escapes the handler and the Error property stays empty, so callers only see a null result and cannot tell a failure from a legitimately null return. Failures should be captured and exposed through Error, holding the real cause rather than the reflection wrapper, and a new Invoke should not report an earlier call's error.

Today the handler looks up the method by name and calls methodInfo.Invoke inside a try that only has a finally. Any exception from the target arrives wrapped in TargetInvocationException and leaves the handler. Error never gets set, and m_result stays null. The finally block still runs, so the wait in the Invoke overloads probably ends, but the caller gets no signal about what went wrong. I will add a catch around the invoke that stores exception.InnerException when one exists and the exception itself otherwise. That second case covers failures from the lookup, such as an ambiguous match or a null methodInfo, and gives those callers something too. I don't want to rethrow, because this runs on the Revit event side, away from the caller, and the caller only reads Error after the wait ends.

Error has to start out empty on each call. So each overload (five, four and three arguments) clears m_error right after setting m_methodName, before it sets m_executing. Tests should cover three things: a throwing target puts its original exception in Error, not a TargetInvocationException; a successful call after a failed one leaves Error null; and a normal call still returns its result.